Several identifiers in the material and stroke code misspell "chroma" as "Croma". Examples are the lookup tables used to shift saturation in the material shading path and the random and additive chroma scan settings in the stroke code. The spelling is wrong and does not match names nearby, such as vecChromaU and vecChromaD. That makes the code harder to search and read. The identifiers should be spelled consistently as "Chroma" everywhere, and rendering behaviour should not change at all.

In the material class there are four private CoreTable fields: TblLightD, TblLightU, TblCromaD and TblCromaU. All four are filled by copying the same sigmoid Table. In the per-pixel loop, the chroma delta ds is vecChromaU times TblCromaD.Tbl[l] / 256 when materialWeight is below Head.M. Otherwise it is vecChromaD times TblCromaU.Tbl[l] / 256. The local vectors are already spelled "Chroma", but the tables are not. That mismatch is the whole problem. It is purely a naming issue, and the computation is correct as it stands.

I rename the fields to TblChromaD and TblChromaU and update every reference: the two declarations, the two Copy calls, and the two reads in the branch. The pairing stays as it is, with U vectors using D tables and D vectors using U tables, mirroring TblLightD and TblLightU. Correcting what looks like a crossed pairing is a separate question and does not belong in a rename. The fields are private, so nothing outside the class can reference them. The compiler will catch any usage I miss. Elsewhere in the project, the stroke code has ScanRandomCroma and ScanAddCroma, and I rename those to match. Their sources, param.RandC and param.AddC, keep their names, so no parameter or serialized format is affected. I still want to grep for any remaining "Croma" in strings, resources or settings keys. Those would not break the build but would be inconsistent, and a persisted key must not be renamed without thought.

No behaviour changes, so the only check is that rendering is the same. Running an existing render before and after and comparing the output bitmaps byte for byte would confirm the rename is purely cosmetic.